The game no longer builds against the reworked network client. The window title's multiplayer check and the network debug overlay still use client members that were renamed or dropped, so the game does not compile. Please bring them back in line with the current client. The title should still say "Multiplayer" while connected. The overlay should still show ping, last delta, the last received and sent message sizes, and the received-message count, so network debugging keeps working.

Right now the title update decides "Multiplayer" by asking Client.Connection.Connected. The diagnostics overlay reads Client.GetLastDelta() for the delta figure and Client.recPerSecond for the bracketed rate, and it zeroes recPerSecond after drawing. The client now exposes its TCP link as tcpClient and counts UDP arrivals in UdpMessagesReceived, so those old names need replacing. The overlay also prints lastReceivedByteCount and lastSentByteCount. I'll add those fields to the client and set them in tcp_MessageReceived and SendToServer, so they hold the size of the last TCP message in each direction. I'm reusing the counters the client already keeps rather than adding a second per-second counter beside them.

For the title I'll check tcpClient.Connected. For the delta I'll show net.TimeBetween() in milliseconds, though I still need to confirm that it measures what the old delta did. For the count I'll show and reset UdpMessagesReceived, keeping the existing reset-on-draw behaviour. One side effect: the overlay now zeroes a counter the client owns, so I need to check whether anything else in the network code reads UdpMessagesReceived and would be thrown off. The "/ sec" label is also only accurate if the overlay draws about once a second, which is worth a look. To verify, the project should compile. The title should switch to "Multiplayer" once the TCP link connects. Rx and Tx should change after the first exchange with the server.